When many shots are in flight and the shot pool fills up, the pool still hands out a shot past its limit, which probably ends in an index error during play. A full pool should simply give no new shot, and the guns and splitting shots should keep firing without errors.

Today `TrailPool.AddTrail` fills a slot only while `m_nLast < NumTrails-1`. It still returns `m_Trails[m_nLast++]` when that check fails, so a full pool returns a stale slot and pushes `m_nLast` past the end. After that, the next call, or the update loops over `i < m_nLast`, probably read beyond the array. I'll return the new trail from inside the filled branch and null otherwise. I prefer that to growing the array or reusing the oldest shot, because the cap is deliberate and dropping a shot when the pool is full is harmless.

Callers now have to handle null. The split in `TrailLT` should stop splitting, and the weapon firing paths still need a look. While I'm in the destroy pass, I'll walk it from the top down. Removal probably copies a later slot into the freed one, and a forward walk would then skip the entry that was moved in.

For the test, I'll get a live shot's template through reflection on `m_Trails` and call `AddTrail` `NumTrails` times. At most NumTrails-1 slots are ever filled, so the last call must return null. Then I'll play on for a second and check that no errors were logged.